The shop-type and image-source enum members are being given plain English names, and the old ones (such as the Chinese-named shop types and the "…Image"-suffixed image sources) go away. The Ali shop type in particular is spelled differently in different places. This editor view still refers to the old names, so it will not build against the renamed enums. It also carries an unneeded using directive.

The view should build against the renamed members and keep its behaviour. The micro-store shop type still hides both watermark buttons. Only the Ali shop type keeps the image-bank menu entry. Each add-image entry point still opens the same image source as before.

The view's behaviour depends on a few enum comparisons and calls. On load it checks `_currentShop.ShopType` against the micro-store member and collapses `_addWatermark` and `_addWatermark1` on a match. When building the add-image menu it collapses `menuItem3` for any shop that is not the Ali type, which keeps the image bank only for that platform. `AddImages` is called with a `SelectImageType` in several places: the three click handlers, and two branches keyed on the strings "1", "2" and "3". The local branch is gated by `CanLocalImage` and the bank branch by `CanImageBank`.

The cause is the renaming of the members of `ShopType` and `SelectImageType`. Another control now compares against `ShopType.Ali` where it used to use `AliExpress`, while this file used a Chinese-named member for the same platform. I am moving every reference here to the new names. I am not keeping the old names as duplicate-valued aliases or obsolete members. Duplicate enum values make `ToString`, switch labels and debugging ambiguous. They would also leave two spellings for one platform, which is the inconsistency being removed. With a clean rename the compiler points at every call site I miss.

One edge case needs a look before I finish. If any `ShopType` or `SelectImageType` value is stored or serialized by name, in settings, JSON or a database, then renaming breaks reading existing data. Storage by numeric value is not affected, so I should confirm the underlying values are unchanged. The "1"/"2"/"3" string keys that choose the image source are independent of the member names and stay as they are. The `CanLocalImage` and `CanImageBank` guards stay untouched.

The `JSON.GTA.Utilities.Validation` using directive appears unneeded, in line with the using cleanup across the other controls. Before dropping it I need to confirm this file uses no extension methods from that namespace, because those break the build at their call sites rather than showing up as obvious type references. Any other file that still uses the old member names has to be updated the same way.

A test, or at least a focused manual check, should cover four things:
- A micro-store shop hides both watermark buttons.
- A non-Ali shop has `menuItem3` collapsed, and an Ali shop keeps it visible.
- Each click handler and each "1"/"2"/"3" branch passes the matching local, online or image-bank source to `AddImages`.
- The capability guards still apply.